Across the data-access code, many small getters store a query result in a temporary variable and then immediately return it. This adds noise to every method and makes the data layer harder to scan. Tidy these methods so each returns its result directly. Behaviour must stay exactly the same.

In the callings data access, `Get(string individualId)`, `Get(object[] positionIds)` and `GetAll()` each assign a query into a local (`calling`, `callings`) and return it on the next line. The sibling DAL classes follow the same pattern for users, units, favorites, records and households. The locals carry no meaning beyond what the method name already says, so I am returning each expression directly. Extracting a shared helper isn't worth it, because every query differs. Evaluation order and materialization stay the same: `ToList()` and `FirstOrDefault()` still run inside the method, so callers get the same concrete objects.

I am leaving the comment about `int.Parse(c.Id)` throwing on non-numeric ids as it is, because that behaviour doesn't change. Elsewhere I am applying the same cleanup, plus dropping the redundant `.ToString()` on a string unit number and shortening `PrimaryKeyAttribute` to `PrimaryKey`. Existing tests should pass untouched. A useful check is that `Get` returns null when no individual matches.